When exporting the sheets catalog fails, the progress dialog stays open indefinitely and the user gets no indication of what went wrong, because the error is silently swallowed. A failed export should close the progress indicator and show the user the error message, so they are not left staring at a stuck spinner.

Right now Export in this view model declares the ProgressDialogController inside the try block, builds the model, shows it as indeterminate, and only closes it at the very end on success. The catch is an empty catch (Exception) that throws the exception away. So any failure — template lookup, exporter, Process.Start — leaves the modal progress dialog open with no message, and the async void method ends silently. The existing comment even documents that the dialog isn't closed on failure. To close it from the catch, the loader has to be visible there, so I'll hoist its declaration above the try and initialize it to null.

In the catch I need to handle the exception occurring before the dialog exists (e.g. the model constructor or ShowProgressAsync itself throwing), so I guard with a null check, and also check IsOpen so I don't try to close an already-closed dialog. Then I report ex.Message via DialogManager.ShowMessageAsync on the same MetroWindow. I'll reword the comment to match. A test should cover an export that throws after the loader opens (dialog closed, message shown) and one that throws before it exists.